The line collection holding message text can only add whole lines, not text as it arrives. When text arrives in pieces that can split a line, the tail of one piece and the head of the next end up as two lines. Callers need to add text so that a partial line continues the last stored line, keeping message lines intact.

Today this collection can fill itself from a byte buffer. It decodes the buffer with GetEncoding(), splits the text with StringUtils.GetStringArray and calls AddRange. That treats every fragment as complete lines. When text is appended piece by piece, for example while building or receiving a message that the new SMTP classes send with SendMultipleData, a fragment that ends mid-line wrongly starts a new entry. I want a string-based add with an appendToLast flag. When the flag is set, the first split line is concatenated onto this[Count - 1] and the rest are added normally.

The join is skipped when the collection is empty or the split yields nothing, so it never indexes out of range. Without the flag it behaves like a plain split-and-add. A test should pin down several things: a continuation merging into the last line, an empty collection with the flag set, a single fragment with no line break, and a multi-line fragment where only the first piece joins. It should also cover how GetStringArray handles a trailing line break, since that probably decides whether a terminated fragment leaves an empty last line.